When the buffer table has no reads yet, the lookup of the latest BufferCreated value fails instead of falling back to the default date. A fetch started from that default date can also fail, because it lies before the earliest date SQL Server's datetime accepts. A fresh, empty buffer should start from the earliest available read instead of erroring.

Today the latest-record lookup calls cmd.ExecuteScalar and only guards against DBNull.Value before calling clsMethods.ParseDate(CStr(dbValue)). ExecuteScalar probably returns Nothing when the query yields no rows, and that Nothing reaches the parse path instead of leaving dateLastestRecord at its default of 1 January 0001. I want both Nothing and DBNull to leave the default date, which the existing comment already says is returned instead of an error. The fetch routine then takes that value as dtFromDate, adds one second, and queries reads strictly after it. 0001-01-01 is below SqlDateTime.MinValue, so the parameter probably fails once it is bound.

I'll clamp dtFromDate up to SqlTypes.SqlDateTime.MinValue.Value before the existing AddSeconds(1), rather than special-casing the default date in the caller. That way the fetch accepts any cutoff that is too early. The rounding and "strictly after" behaviour stays the same, but a read stamped within the first second of the SQL minimum would be skipped. A test should cover an empty table, a NULL BufferCreated, and a fetch from the default Date that returns all reads.